The console cheats have no simple way to list nexuses. Other console commands need to find nexuses that meet some condition and get each one's id, team and grid position, for example to show or teleport to them. Without a shared lookup, each command would have to walk the nexus instances itself.

Today PlayerConsoleCheats only has folder-opening helpers near this spot. Nothing there enumerates nexuses. NexusDefinition.main.instances is a keyed collection of NexusInstance values, and each value has a team and a gridInfo.originGridCoord. I plan to add one static helper that takes a predicate over NexusInstance. It returns tuples of the key, the team and the origin coordinate cast to Vector3. That way each command only supplies its own filter, such as "same team" or "everything". I will write it as a LINQ query, so I need System, System.Collections.Generic and System.Linq imported in this file.

The query is lazy, so callers see the state of the instances collection at the time they enumerate. The cast from the grid coordinate to Vector3 probably relies on an implicit conversion, and I should check that one exists. If the instance table is empty, the helper just yields nothing. A test should add a couple of nexuses on different teams and check that a team filter returns only the matching ones, with the right id and position.